Calling calculation() twice on this stability check gives a wrong result. It overwrites angle, density1 and density2 on the object itself, so callers have to re-enter their inputs before every call. Repeated calls should give the same Ks, and the inputs should stay as the user entered them.

Right now calculation() turns angle into radians and takes 10 off density1 and density2, all on the fields themselves, and then computes Ks from them. A second call converts an angle that is already in radians and takes 10 off a second time. The doc comment even warns that inputs must be re-entered. The sibling calculations have the same in-place angle conversion, so I'm fixing them all together. This one gets locals called angle, density1 and density2, copied from this.angle, this.density1 and this.density2, and each sibling gets locals named after its own angle fields. The formula body can then stay exactly as it is.

Because the locals have the same names as the fields, they shadow them for the rest of the method. Any later line that means the field has to say this. explicitly, and I should check the rest of the method for that. The warning about re-entering inputs comes out of the summary. A test should call calculation() twice and assert that Ks is the same both times. It should also check that the angle and density fields still hold what was entered.